The game tests have to rebuild the per-icon state of the tries display and the per-crate red state themselves. They do this by reaching into the scene's children and sprite colours, and the same logic also sits inline in the scene's status string. The scene should expose these states directly so tests and the status summary share one definition.

Right now the status-string method in GameScene computes `triesShown` by counting which of the first three children of `tries` are active. It computes `red` by counting crates whose SpriteRenderer colour equals Color.red. GameTests repeats both: it has a private `TriesShown` helper walking `scene.tries` children, and an inline Select over `scene.crates` comparing colours. If the notion of "shown" or "red" ever changes, two places drift apart.

I'll give the scene public methods that return per-element bool arrays, keeping the positional order the tests assert on. The status string then just counts the true entries, so its output stays the same. Returning arrays rather than counts matters, because the tests check exact patterns such as true, true, false, and not just totals. The range of three for the tries icons carries over unchanged. Then the test helper goes away and the assertions call the scene's methods, which should keep checking the same patterns as before.